When a proto is generated from a JSON row, every column comes out as `string`, so an integer `id` is typed wrongly. A value above the 32-bit range needs `int64`, and a null column should not break generation. The proto should reflect the row's actual types.

Today each column's type comes from `column.Value.GetType().Name`, which is passed to `TypeConvert.ConvertType`. JSON-parsed values arrive as `JsonElement`, and the converter maps that to `string`. So `id: 1` becomes `string id = 1`. A null value has no type, and calling `GetType()` on it would probably throw. `ConvertType` only receives a type name, not the element, so it cannot tell a number from anything else. I will unwrap numeric `JsonElement`s before conversion: try `TryGetInt32` first, then `TryGetInt64`. A number that fits neither, such as a decimal, keeps its `JsonElement` and falls back to `string`. A null gets the name `String`.

This also needs `Int64`, `String` and `Boolean` cases in the converter. Those cases fix the object path, which currently emits `UNKNOWN_TYPE[String]`, so those assertions change too. The row test should pin down several things: `int32 id = 1`, `string title = 2`, `int64 views = 3` for 5000000000, and `string artist = 4` for the null. Together these confirm that both the field types and the sequential indexes hold.